The port drawing methods are called Draw2 and Draw3. The names say nothing about what each one paints, so readers have to open the bodies to tell the wire-drawing pass from the pin-drawing pass. The hit-test colour layer and the inner-area doc comments also refer to these opaque names. I want the methods renamed so their purpose is clear, with every caller and comment kept consistent.

Draw2 takes the object list and draws the port's wire curve, starting from Owner.MidX plus X and Owner.MidY plus Y. Draw3 draws the pin itself and fills the GetInnerArea rectangle after the full area. The numeric suffixes hide all of this. DrawLineIndex's summary also relies on the reader knowing that "Draw2" means the wire curve, because the two curve constructions must stay identical for pixel hit-testing to work. Renaming them to DrawWire and DrawPin documents that coupling in the name. A single combined draw method would not fit, because the module draws all pins in two loops and, later, all wires in two separate loops, and that order matters.

The rename is only a rename. Bodies and signatures stay the same, so behaviour cannot change. The module's four loops over PORTList and ZWireList, two for pins and two for wires, need their calls updated. I also update the doc comments on DrawLineIndex and GetInnerArea so they name the new methods. I should search the project for any other callers or reflection-based uses of the old names. A build that compiles cleanly is the main check. An existing render or hit-test check, if there is one, should still pass unchanged.